The idle check for open sample run windows runs on a background thread. When a sample run has gone untouched for more than ten seconds, that thread closes the run's window, removes the entry from the opened-form list and refreshes the grid directly. All of these belong to the UI thread, so this can fail or misbehave. Idle windows should still close automatically, with the window, the list and the grid touched only on the UI thread.

`Check_latestUserInterActiveDateTime` loops over the opened forms. For a `SampleRun` whose `latestUserInterActiveDateTime` is more than ten seconds old, it calls `LinkedForm.Close()`, does `openedFormList.Remove`, calls `gridControl_OpenedFormList.RefreshDataSource()`, and then breaks, so at most one run closes per pass. Because the method is meant to run off the UI thread, every one of those calls crosses threads. I plan to wrap the three calls in `Threadings.BeginInvoke(mainForm, ...)` and leave the break in place. I'm choosing asynchronous BeginInvoke over a blocking Invoke so the checker thread never waits on the UI. It probably needs a look whether a later pass can see the same run again before the queued close has run, and queue the close twice.

The test should cover both outcomes. It creates a sample run, opens its window and focuses its row in `gridView_OpenedFormList`, then backdates the run by a minute. It starts `Check_latestUserInterActiveDateTime` on a background thread and pumps messages until the window is disposed. It then asserts that the window was disposed, and that `FocusedRowChanged`, which fires when the row vanishes and focus moves to the sequence, ran on the test's own UI thread. That event's thread is the evidence that the grid refresh was marshalled. The checker loops, so I abort it afterwards and stop the closer timer.